The BillType enumeration has several names for the same bill kinds. A sales order appears as BillType_SaleOrderBill, OrderBill_Sale and BT_SaleOrder. Sales show up as BillType_SaleBill, BT_Sale, RetailAccount and even a Chinese-named member. The quote-line write-back code for price-response bills uses one family of names, and the sale and sales-order modules use others. That makes it hard to see which constant a given branch really tests, and it invites mismatches. We want every bill kind referenced by one consistent name across the sale modules, with no change in behaviour.

In the price-response domain class, two methods build SQL that writes order and delivery progress back to quote lines. Each chooses its statement by comparing billType against BillType members. The first marks directly referenced quote lines done and then spreads that to the rest of the ARType 1 duplicate group. The second sums OrderQty per source quote line for sales orders and adds ReachQty for sales. It adds BackQty for returns and goods exchanges only when UserConfigSetting.BackAffectsCompleteStatus is on. These comparisons use BillType_SaleOrderBill, BillType_SaleBill, BillType_SaleBackBill and BillType_SaleGoodsExchangeBill. Other sale code refers to the same kinds as BT_Sale, BT_SaleOrder, OrderBill_Sale, BT_PriceResponse and others.

Having many aliases for one value is the root problem. Nothing in the name tells a reader whether BT_Sale and BillType_SaleBill are the same number. I am standardising on the *_VCHTYPE family: SALEORDER_VCHTYPE, SALE_VCHTYPE, SALEBACK_VCHTYPE, SALEGOODS_EXCHANGE_VCHTYPE and PRICERESPONSE_VCHTYPE. These names mirror the voucher-type codes the database stores. I could instead add [Obsolete] aliases and leave the callers alone. That only postpones the cleanup and keeps the ambiguity alive, so I am replacing the references outright in this file and in the other sale files. Those include the sale bill application service, the sales-order domain, the stock validator call and the sale bill domain.

The risk is a rename that quietly changes a value. Each new name has to resolve to the same integer as the member it replaces. Otherwise a branch in this file stops firing and OrderQty, ReachQty or BackQty silently stop updating. One case deserves a closer look. In the sale bill domain, the check that guards follow-up bill creation compares against BillType.RetailAccount, and I am moving it to SALE_VCHTYPE. I need to confirm that sales, not retail, is what that branch was really meant for before I rely on that. The SQL still hard-codes FromBillType=184 inside the strings. I am leaving that literal alone, but I should check that it still agrees with the quote constant. Once every caller is moved, the old enum members can probably go, but only after a project-wide search finds no remaining references, including the ones in files I am not editing now.

Tests should save a sales order, a sale, a sale return and a goods exchange against a quote and check the quote-line fields afterwards. OrderQty and OrderFloatQty should increase for the order, and ReachQty for the sale. BackQty should change only when BackAffectsCompleteStatus is enabled. A unit assertion comparing the integer value of each new constant with its predecessor would catch a wrong mapping cheaply.